Listing roles with no filter drops the requested sort order, because ordering is only applied when a where clause is given. Adding a role also always stores IsDelete as true, whatever the caller set. Listings should honour the sort alone, and new roles should keep their deletion flag.

In the role listing query, the " order by " + filedOrder and the xushu direction are appended inside the same block that only runs when strWhere.Trim() is non-empty. So an empty filter silently returns rows unsorted. I'll give the order-by its own check on filedOrder.Trim() != "", so each clause is appended independently. I won't always append ORDER BY, since an empty filedOrder would then produce invalid SQL. The same coupling probably exists in the sibling DAL listing methods, and those get the same treatment. Some of them even append " where " unconditionally.

In the insert, the IsDelete parameter is hard-coded to true rather than taken from roleInfo.IsDelete. The user login lookup is moving to match IsDelete = false. Test helpers that build roles and users need IsDelete = false too, so created records count as not deleted.

Tests should check three things: a listing with an empty filter comes back in the requested order, and an empty filter with an empty order still runs. A role added with IsDelete false should read back as false.